On the communication-run parameter page, the value-out-of-range and invalid-input warnings do not show the text for the selected language, while other messages there do. Both warnings should show the localized text so users get a readable error in their language.

OnSetLanguage loads the texts from LanguageHelper under the keys "INPUTSeting.ValueOutOfRange" and "INPUTSeting.ErrorInput". It stores them in MsgTip.ValueOutOfRange and MsgTip.ErrorInput. The validation for this page probably reads MsgTip.ValOutOfRange and MsgTip.ErrorParaInput. If so, the localized strings go to members nobody shows here, and the user sees whatever those other members last held. SettingSuccess, online and offline are set the way they are read, which would explain why only these two messages are wrong.

The fix I want is to point the two assignments at MsgTip.ValOutOfRange and MsgTip.ErrorParaInput. The language keys stay as they are, because the resource entries are right and only the target members are wrong. Before I change it, I should confirm which MsgTip members this page's range and format checks actually show. I also need to check whether any other window still relies on ValueOutOfRange or ErrorInput being set here, since moving the assignments would leave those members empty for that window. A test should switch language and then enter an out-of-range value and a non-numeric value. It should check that each message box shows the text for the matching key in the new language.